The manifest-loading operation keeps its pending asset-load request in a field named as if it were a bundle-creation request. It actually holds the request that loads the "AssetBundleManifest" asset out of the already-opened bundle. The bundle read itself lives in a separate cache-request field, so the current name makes the progress, state and completion logic hard to follow. Anyone reading the code could assume the wrong stage is being tracked. The field should be named for what it holds. Behaviour, progress values and error messages must stay exactly as they are.

The operation runs in stages. A web request downloads the manifest bundle. An `AssetBundleCreateRequest` in `m_CacheRequest` then reads the bundle from the cache path. Once that request is done and yields a non-null bundle, an `AssetBundleRequest` from `LoadAssetAsync("AssetBundleManifest", typeof(AssetBundleManifest))` loads the manifest asset. That last request sits in `m_CreateRequest`, which sounds like the bundle-creation step. That step is actually `m_CacheRequest`, whose type is literally a create request. The mismatch is the whole problem.

The progress getter shows why this matters. It maps the download to 0–0.4 and the cache read to 0.4–0.8. The stage it labels "asset" maps to 0.8–1 and reads its progress from `m_CreateRequest`. The cache-read branch checks `m_CacheRequest != null && m_CreateRequest == null`, which looks contradictory until you realise the second field is the asset load. I'm renaming it to `m_ManifestRequest`, which matches both the type and the asset name passed to `LoadAssetAsync`.

I'm not changing the staging or collapsing the two request fields. The progress split and the `LoadState` logic depend on being able to tell the two stages apart, and this is meant to be a pure rename. Every use has to move together: the declaration, the two progress branches, the `Completed` check in the load-state getter, the null check and assignment in the update path, the `isDone` wait, the read of `.asset` cast to `AssetBundleManifest`, and `IsDone()`. Because the field is private, the compiler will flag any use I miss. The error messages for a missing cache file or a null manifest stay untouched. This fits the other renames under way that replace leftover "property" names in the quest and achievement code.

No behaviour should change, so existing tests should pass as they are. If there's coverage for this operation, it should confirm three things: progress still reaches 0.8 plus a fifth of the asset-load progress, the state reports `Completed` only once the manifest load is done, and `IsDone()` turns true either on error or when that request finishes.